The EC7 view model no longer builds because the platform types now live in the BraveRex.Platform namespace and are no longer in a top-level Platform namespace. Opening a calculation unit from the platform has to compile again and work as before.

The view model imports the old Platform namespace. OpenPlatform reaches the loader through the fully qualified Platform.PlatformEntry.LoadFromPlatform and declares the metadata as a bare Metadata. After the move to BraveRex.Platform, none of these resolve. I am switching the using directive to BraveRex.Platform and calling PlatformEntry.LoadFromPlatform unqualified. I am not writing BraveRex.Platform.PlatformEntry inside namespace EC7.ViewModels, because the import already covers it.

Metadata is different. Another imported namespace could probably also expose a type called Metadata, so I am spelling it out as BraveRex.Platform.Metadata to avoid an ambiguous reference. A using alias would also work, but it is heavier for a single use. The call to GetProgram("EmbeddedFoundation", "7.0") and the ContentStream length check keep their behaviour. I still need to check other files that import Platform. A test should load a unit with an empty content stream and confirm that the EmbeddedFoundation program is found.